Deleting a patient for good from the recycler leaves that patient's measurements behind in the database, and they should go with the patient. Loading a patient into the form should also show that patient's own sex rather than a stale selection.

When the patient shown is deleted for good, the control loops over `new Measure().GetMeasurements(_patientInfo.PATIENT_ID)` and passes each one to `provider.DeleteMeasure` before `provider.Delete`. Yet the measurements stay. My reading is that `DeleteMeasure` probably treats a measure whose `Deleted` is still 0 as a move to the recycler, and removes it for good only when it is already marked; that still needs a look in the provider. Marking each measure with `Deleted = 1` before the call keeps the provider's own rule intact and avoids adding a second delete path. The test should give the patient a measurement, delete the patient twice, the second time answering the question with yes, and then assert that `GetMeasurements` is empty.

On load, `uxSex.SelectedItem = patientInfo.GESCHLECHT` probably leaves the earlier selection in place when the value is not among the items. That can show the sex of the previously loaded patient. Setting `SelectedIndex` from `Items.IndexOf` selects the matching entry, and clears the selection when the value is not found.